When the local cache already has a directory where a fetched file should go, a download-or-get request should fail with an error rather than report success and return a path that isn't a file. Temporary files from failed downloads should also be cleaned up properly.

Right now the copy path calls MoveTempFileToDestinationOrVerifyDestination and ignores whether it succeeded. If the destination is taken by something that is not a valid file, such as a directory with the target name, the code still calls AddedLocalFile and hands back that path as if the fetch worked. I'll check the return value and call ThrowFileError(fileId) when the move or verification fails. That should surface as an error code, probably DownloadFailed, which I still need to confirm. I prefer this to special-casing directories, because any failed verification then fails the same way.

Nearby, the catch block builds the temp name with GetTemporaryFileNameDuringDownload(temporaryDownloadLocation). It most likely expects the file id, so cleanup misses the real temp file. I'll pass fileId.FileId and keep the non-empty guard. I'll also dispose any existing _localFileCacheCleaner before creating a new one.

The test should create a directory at Cache/01/Id/Id.dir, then request ".dir" with download enabled and assert DownloadFailed. The existing ".txt" assertions around it should still pass.